Device backup and restore through the object library are not exercised end to end against the simulated network. In particular, nothing checks that a wrong password is refused, that a restored file really reaches the device, or how cancellation behaves. Cancellation is also unreliable. When a backup is cancelled while it is reading a file, the caller cannot count on the cancelled step being the last progress report, or on the in-progress flag being cleared, by the time Backup returns. That is what callers rely on. Both should hold, and they should be covered by tests.

The simulated network in the object-library tests has a boiler device at instance 100 with only a device object and an analog value. It has no password and no File object, so a backup would have nothing to read and nothing to authenticate against. The object-list test expects exactly the device id followed by FlowTemperature. Zip round-tripping is covered on its own in ToolsTests with a hand-made folder and is never tied to a real backup.

The cancel path takes the lock on invokeInfo and returns early if Cancel() fails. After releasing the lock, it calls BACnetClient.CancelInvoke, raises eBackupCancelled or eRestoreCancelled, and clears BackupRestoreInProgress for a backup. Those three steps run after the lock is released. The Backup that was waiting on that invoke can therefore probably wake and return before the cancelled step is raised or the flag is reset. A caller that checks the last progress step or BackupRestoreInProgress right after Backup returns then sees stale state. The cancel can also be triggered from inside a progress handler, on the eBackupReadFile step, which makes that window a real concern.

I will move CancelInvoke, the progress event and the flag reset inside the lock, and add a comment explaining the reason: the waiting Backup or Restore cannot return while they run, so its caller finds the cancelled step when it does. One alternative is to have Backup itself report the cancellation after its wait ends. That would split ownership of the cancelled step between two places. Keeping it in the cancel method and widening the locked region is the smaller change. Raising an event under a lock carries a re-entrancy risk if a handler calls back into cancellation, so I need to check that path. The early return on a failed Cancel() probably guards against a second cancel.

For the network I will give the boiler password 'pw'. I will add a File object, type 10 instance 1, named "cfg.bin", with property 42 set to 2 and data 0102. Two bytes of data matches that property value, which I take to be the file size. This adds a ConfigFile id, and the object-list expectation becomes device, ConfigFile, FlowTemperature, in that order.

Because the new backup test zips and unzips a real backup folder, the separate round-trip test in ToolsTests becomes redundant. ToolsTests can drop its shared fixture and IDisposable. Its one remaining test, on passwords and broken archives, will create its own temp directory and clean it up in a finally block. The password-protected zip target moves to a GUID-named path beside that directory, and the check that the archive file does not exist goes away.

The backup test has to establish several things. Backup with "wrong" returns false, and LastError is a BACnetError with class Security. Backup with "pw" succeeds and ends on eBackupCompleted. The folder then survives ZipFolder and UnzipFolder. After that, cfg.bin in the restored folder is overwritten with three bytes, and Restore with "pw" ends on eRestoreComplete. Finally, reading FileSize on ConfigFile gives 3, which proves the restored content reached the device. The cancellation test cancels on eBackupReadFile and checks three things: Backup returns false, the last step is eBackupCancelled, and BackupRestoreInProgress is false.